The upload file picker in the admin area breaks on some file names. If a folder contains a file with no extension, the listing page crashes instead of showing the files. If a file name or path contains an apostrophe or a backslash, double-clicking the row, hovering for the preview, or clicking the select link produces a script error, so the file cannot be picked. Also, after an image preview is shown, the image file seems to stay locked on the server. The picker should list every file, select names with quotes correctly, and release preview images.

Both the row-binding handler near the top and the item-bound handler further down take the file name from `dr["Name"]`, find the last dot with `LastIndexOf(".")`, and call `Substring(point, path.Length - point)` to get the extension. When the name has no dot, `point` is -1 and `Substring` throws, which takes down the whole list. That is the crash on extensionless files.

Guarding only the `Substring` call is not enough. If I set `type` to an empty string and keep switching on `filetype`, the later checks `modelSite.UpLoadPic.ToLower().IndexOf(type) != -1` and `alltype.ToLower().IndexOf(type) != -1` would succeed, because `IndexOf` of an empty string returns 0. An extensionless file would then become selectable as if it were an allowed type. So when `point` is -1 I also switch on an empty string, which falls into `default: break;`. The row still shows but gets no select handler. I could restructure the code with an early `continue` or an if block, but the switch expression keeps the change small and the same in both handlers.

The script problem comes from building inline JavaScript by plain string concatenation. The `ondb('...','...')` calls for double-click and for the `Delete` LinkButton's `OnClientClick`, and `Move('...')` on `onmousemove`, all wrap values in single quotes. A name such as `O'Brien.jpg` closes the string early and the handler fails to parse. I'll add a small private static helper that escapes backslashes first and then apostrophes. The order matters: escaping apostrophes first would have the later backslash pass double the backslash just added. I'll apply it to every value placed inside those quoted arguments: the name without extension, the path with the upload prefix removed, and `dr["url"]`. Double quotes inside the attribute are probably encoded already by the attribute rendering, but I should check that `OnClientClick` is encoded the same way. The helper does not handle line breaks or other control characters. File names rarely contain them, so I'm keeping the helper small.

The preview code loads the image with `System.Drawing.Image.FromFile` only to read `Width` and `Height` for `B_UpLoadPic.NewSize(220, 220, ...)`, and never disposes it. `FromFile` keeps the file open until the object is finalized, which explains why images stay locked after a preview. Once `newsize` is computed the image is no longer needed, so I'll call `Dispose()` right after that line and before the `<img>` markup is appended. A `using` block would be cleaner, but an explicit dispose at that point is enough. An exception thrown by `NewSize` would still leak the handle, so switching to `using` later may be worth it.

No other code depends on these handlers' outputs beyond the client-side `ondb`, `Move` and `Out` functions. Those receive the same values after unescaping, so nothing on the page side should need to change. I still need to confirm that `ondb` does not re-escape its arguments.

Tests should cover: a folder with an extensionless file renders without throwing, and that row gets no `ondblclick`; a file named with an apostrophe produces `ondb('O\'Brien',...)` and a `Move` call that parses; a backslash in a path becomes a doubled backslash, not a broken escape; and after a preview is rendered, the image file can be deleted or overwritten.